The online fight scene's state printout and its fighter lookups each carry their own copy of logic that the offline fight scene already has. One copy finds a fighter's game script from its object name, and the other prints a panel's timers and visible pad and skill buttons. The copies can drift apart, so the two scenes could report the same panel or fighter differently. Both scenes should share one implementation and keep the printed output unchanged.

Today `OnlineScene` resolves a fighter's script in two places by calling `view.GetComponent (Fighters.Type (view.name.Replace ("(Clone)", "")))`. One is where it sends the other side's fighters through `Host.Send`, and the other is where it returns the local fighter. That is exactly what `FightScene.FighterScript` already does for a `GameObject`, so both places can pass `view.gameObject` to it. The state printout also rebuilds the panel line by hand. It reads the `player` field by reflection, checks whether "Chan", "b1", "b2" and "b3" are active, and formats the timers through `FightScene.Timers`. `FightScene`'s own printout has a copy of this that differs only in the order of two statements.

I'll pull the panel printing into a public static method on `FightScene` that takes the panel and returns early on null. Both scenes will call it. That lets `Timers` go back to private, since nothing outside `FightScene` needs it then. I could make the online scene the owner, or put the helper in `Scene`, but `FightScene` already hosts `FighterScript` and `Timers`, and the online scene already reaches into it. I'll also widen `FighterScript`'s doc comment, because the method resolves any object whose name names a class, panels included.

Edge cases stay as they are: a null panel prints nothing, and a null `player` drops the timers part of the line. I still need to confirm that no other caller uses `Timers`. A test should pin the exact panel line from both scenes, with and without a player, and check that the online lookup still returns the same script as before.